Several test fixtures in LanviRen.Tests each carry an identical private helper that signs in to the admin site. Each copy loads /admin/default.aspx, posts the form's hidden fields with the admin login and password, and returns the cookie container. Because the copies are separate, a change to the login flow means editing every fixture alike, and they can drift apart. I want one shared way to get a signed-in session that every fixture uses, with the same behaviour as today.

Right now each fixture defines a static SignedIn() that does the same three things. It creates a CookieContainer, GETs /admin/default.aspx to pick up the page, and POSTs back Site.Hidden(page) plus "sLoginID=admin&sUserPwd=admin". The status from that post is ignored and the cookies are returned. The attendance fixture, the exam fixture, the book purchase fixture, the change-request fixture and several others all carry the same body. Each one already leans on the shared Site helper for Get, Post and Hidden, so Site is the obvious home for sign-in too.

I'll add a public static SignedIn() to Site with exactly the current body and delete every local copy. Each call site becomes Site.SignedIn(). I'm not turning it into a cached or shared session. Some fixtures call it once per test and some call it on every Page() request, so each call should keep returning a fresh container from a fresh login. That way no test inherits cookie state from another, which matches how things behave now. I'll also leave the ignored login status as it is. Asserting on it is a separate decision and belongs in its own change.

Besides the fixtures I can see, I need to search the project for every other private SignedIn so none is left behind. Once a fixture's local copy is gone, a bare SignedIn() call there will simply fail to compile, so the build will flag any call site I miss. After that, some using directives for System.Net may look unused. CookieContainer and HttpStatusCode are still used in most files, so I'll check each file before removing anything. There is nothing new for a test to pin down. The existing tests that render admin pages and assert HttpStatusCode.OK and the page content already show that the shared sign-in still logs in.